The inspector uplink never gets ticked unless something puts it on the root's tick list by hand, so lines sent by the TorroNor Inspector can go unanswered. The uplink should join the tick list on its own when it is created, so every inspector line gets the parent tree's XML back.

Today UplinkFacade derives from plain Neuron. Its constructor connects to host:port and throws if nothing listens there, and it answers inspector lines on tick. Nothing in the class itself makes the root tick it, though. Other neurons join the root's tick list through a child with relay="tick". The cleanest fix is to give the uplink that child by default in its constructor, so a layout does not have to remember to add it. That means moving the base class to NeuronEx, which probably provides merge, and merging a bare node relay="tick" before the host and port children are read.

I still need to check that merge adds to children already declared in the XML rather than clobbering them. I also need to check what happens when the XML already carries a relay="tick" child, because a double registration could answer each line twice. A test should create an uplink against a listening socket with no tick child in its XML, send a line, step one tick, and check that exactly one line of parent-tree XML comes back.